Nothing checks that an employee can actually apply for leave. Choosing a type, setting start and end dates, adding a comment and confirming should post a request that carries those values. Picking dates on the leave form should also reliably update the request for every leave type. Leave is a core flow, so a silent break in it needs to be caught automatically.

LeaveTests currently only clears the fake API and answers from "Time/Data" before each test. A submit test needs more setup. The user id has to be set on both Config and User, and MyProfile needs locationCountry "India" and type "Employee", because the form probably chooses its absence country and types from that profile. The test opens the absence module and taps "ABSENCE REQUEST". The absence type list loads asynchronously, so the pick of "Earned Leave" is retried on InvalidOperationException: up to 101 attempts, 100 ms apart. The test then waits for "8 Hours", types both dates and a comment, submits, confirms with YES, and expects "Absence entry was submitted." The posted body is not plain JSON. The app wraps base64 text, reversed, with "UTEsI" and the user id appended, inside a "Data" field. A small shared helper undoes that. The test then pins absenceType, startDate, endDate, comments, and absenceStatusCd "SUBMITTED" under CreateAbsence.

Typing into startDatePicker and endDatePicker only proves anything if DateSelected reaches StartDateSelected and EndDateSelected, which keep the dates for every leave type. That wiring probably does not hold today. I will hook it up in code right after InitializeComponent, in both LeaveRequest constructors. Every start-like picker goes to StartDateSelected, including the birth, placement and MYS ones. Every end-like picker goes to EndDateSelected. That way no leave type is left out.